The company model and the sync code around it rely on magic numbers for sync status. For example, UpdateExpiresDate sets the raw value 6, and a comment has to explain it. The model also has small leftovers, such as a doubled semicolon and a temporary variable that is declared and then assigned on a separate line. This cleanup should make the status intent readable without changing behaviour, so the save path and the sync keep treating a pending expiry update the same way.

Today UpdateExpiresDate sets Expires on ConnectedBridgeInfo and then assigns SyncStatus = 6. A comment explains that this is a raw value, not a named SyncStatus. Save already checks against Sync.SyncStatus.UpdateExpireDate when it decides whether to keep the status or reset it to Saved. That means the two places agree only if the enum member really equals 6. I want both to use the named member. That way the link between setting the status and preserving it on save is explicit instead of relying on a number that happens to match. I'll check that Sync.SyncStatus.UpdateExpireDate has the value 6 before swapping. If it doesn't, this stops being a refactor and changes what gets stored.

The other edits in this model are pure tidying, and none of them should change behaviour. The stray second semicolon after the ConnectedBridgeInfo assignment goes. DTStamp is declared and initialised from SaveCompany in a single statement. DeleteLinkedInfo returns the new Company directly instead of going through a temporary. The companion sync code should get the same treatment, with its SyncStatus == 3 retry-ceiling check compared against SubmittedToServer. I still need to confirm that member's value too.

For tests, I want to pin down that after UpdateExpiresDate the SyncStatus equals the UpdateExpireDate value. I also want to confirm that Save leaves that status in place rather than resetting it to Saved, and that any other status is still reset to Saved as before.